The Android HTTP client handler file carries clutter: an unused alias import for Xamarin.Forms Android platform configuration, and a fully qualified type name in an override signature. I want it tidied so it reads cleanly and imports only what it uses, with no behavior change.

The file declares an alias V2 for Xamarin.Forms.PlatformConfiguration.AndroidSpecific, which nothing here appears to use. The ConfigureCustomSSLSocketFactory override in IgnoreSSLClientHandler spells out Javax.Net.Ssl.HttpsURLConnection in full, even though its return type, SSLSocketFactory, is already written unqualified. That probably means a Javax.Net.Ssl import near the top already makes the short name resolve, so I can confirm that and then drop the qualifier. The alias should be removed rather than kept for later, because unused imports only add noise and IDE warnings.

The override still calls base.ConfigureCustomSSLSocketFactory with the same connection, so runtime behavior does not change. The one edge case is a name clash: Java.Security.Cert or another imported namespace could also define HttpsURLConnection. I need to check that the short name still resolves to the Javax type, or the override signature will stop matching the base method. I'm doing the same tidy-up elsewhere, such as shortening the fully qualified LocationService in the foreground-service starter. A clean build of the Android project is the test: it must compile without new warnings, and the override must still bind.